The report generator does not build against the shared enums it depends on. It refers to report kinds, export formats and fax and SMS filter keys by names those enums do not define, so no scheduled report can be produced. Every kind of report should be generated again from the reporting database: fax, SMS, line, status and archive reports, in PDF, XLS, CSV or compressed CSV. The mailer and the report scheduler need this, and they store filters using the archive's own filter values.

Today the generator switches on `ReportType` members such as `FaxUsageGroupByDay`, `SMSUsage`, `ArchiveData`, `DetailedFaxLineUsage` and `GraphicalFaxLineUsage`. It picks the export path from `ReportExportFormat.Pdf`, `Xls`, `Csv` and `CompressedCsv`. It builds and reads its criteria dictionaries with `FaxFilterType.FromDate`, `ToDate`, `Phone`, `User`, `LineNumber`, `Status` and `NumberOfPages`, and with the matching `SMSFilterType` names. The enums it is now built against use other names. Report types are `DailyFaxUsage`, `WeeklySmsUsage`, `FaxSMSArchive`, `FaxArchive`, `SMSArchive`, `DetailedLineUsage…` and `GraphicalLineUsage`. Formats are `PDF`, `XLS`, `CSV` and `CSV_COMPRESSED`. Filter keys are `DateFrom`, `DateTo`, `HostName`, `BillingCode`, `UserEmail`, `StatusCode` and `Line`. None of the old references resolve, and that is the whole problem.

I could add alias members to the enums or put a translation layer in front of the generator. The mailer side already stores `ReportFilter.FilterType` as the archive's `FaxFilterType` and `SMSFilterType` values, and the generator casts them straight across. A second set of names would only give the two sides something new to drift apart on. So I rename every reference in this file to the enum members as they now stand. The `Generate…` methods keep their current names, since only the enum labels move.

The mechanical renames are the switch cases, the two `ExportReport` format cases, the two `ExportArchiveData` format cases, and the `DateFrom`/`DateTo` seeding in both criteria builders. The line-padding loop in the line usage summary now checks `FaxFilterType.Line` when it decides to skip a configured line. `GetFaxReportFilter` is the part that is not purely mechanical. Each `GetDictionaryValue` call moves onto a member of the new fax enum, but the local names `agentPhone`, `user`, `lineNumber` and `numberOfPages` do not line up one-to-one with `HostName`, `BillingCode`, `UserEmail` and `Line`. Also, `Line` is what the padding loop treats as the line number. I keep the locals and the constructor call as they are, and the pairing of each value to its key still needs a look before I trust filtered reports. The SMS filter reads `HostName` and `StatusCode` in the same way.

Several behaviours keep their current shape. The date range is still read through `.Value`, so a range missing either end throws before any report is chosen. An empty status still becomes -1, and a non-numeric one still makes `int.Parse` throw. The archive reports still bypass XtraReport and only honour `CSV` and `CSV_COMPRESSED`. In the compressed case the report name becomes the single zip entry.

Other files move with this. The mailer gets a filter-type enum whose values are the archive filter values. The SMS status filter compares against `StatusCodeSMS.None` instead of `NotSelected`, and its resource key is built from the member name, so the resources need a matching entry. The graphical line usage report probably needs its per-line entity. Callers that pass `ReportType` or `ReportExportFormat` must use the new names too.

A test should generate each kind of report against the reporting database over a wide scope and check the leading bytes. It should expect "%PDF" for the PDF reports, "<?xml" for XLS, the BOM plus "Type,Direction" for a fax archive CSV, and "PK" for the compressed fax and SMS archive. The scope helper's day and month bounds deserve their own checks, because they feed `DateFrom` and `DateTo`.